The generated visualisation code tests whether an optional object is missing, such as a view, a position, a parent link or an event handler, by comparing it against a shared "no object" marker on the element base context. Today that marker is reached through a cryptic member path whose name says nothing about its purpose, so every null check reads like an unexplained comparison. Please give the marker a clear, self-describing name and use it everywhere it is compared against. Behaviour must stay exactly as it is: the same object is compared, and only the code becomes readable.

Every guard but one in this scroll/view handling reads `if (!(View == LocalContext.Visuelembase.E.yd))` and then does its real work: checking bounds, positioning bars, redrawing, routing input, setting scroll offsets through `View.PrimaryScroll.kaq`. The same pattern appears throughout the native-control, wincontrols, meter and other element code. Some sites cast to `(object)` first, some use `!=`, and one uses `System.Object.ReferenceEquals`. In all of them `E.yd` acts as the "no object set" marker. One existing comment even calls it "the null marker", yet the name itself tells a reader nothing.

The problem is only about naming. `E` and `yd` carry no meaning, so anyone reading a guard has to look up the member to learn that it means "absent". I want the marker to be reachable under a name that states its purpose. I'll put it under `Visuelembase.Constants2.NullObject`, next to whatever else that constants holder carries, and point every comparison at it.

I considered replacing the comparisons with plain C# `null` checks, because that is what they seem to mean. I'm not doing that. I don't know that the marker is the literal `null` reference. It is a shared object on the base context, and the meter code compares with `ReferenceEquals`. That suggests identity with a specific instance matters. Switching to `null` could quietly flip guards for fields that were initialised to the marker. Keeping the exact same object under a better name is the only choice that leaves every branch unchanged.

Some edge cases matter. The sites that compare without an `(object)` cast, such as `View == …` here and `ItemValue == …` in the wincontrols code, may bind to a user-defined `==` on those types. Because the right-hand operand stays the same instance with the same static type, overload resolution and the result should not change, though I'll check that the new member has the same declared type as the old one. The non-short-circuit `&` and `|` combinations in the native-control code must stay untouched, since their evaluation order and getter side effects are documented in the comments. The `CheckBoundsChanged` side effect in the relayout path is likewise independent of the rename.

This has to be done in one sweep. Besides this file, the native-control, wincontrols, meter and `Lat` code and several other generated files reference `E.yd`, and all of them need updating together. The declaration in the element base context needs a look as well. Either the old member goes away, so the compiler flags any reference I missed, or it stays temporarily as an alias to the same object. I lean towards removing it, so that no stray uses remain. Afterwards a search for `E.yd` should come back empty.

For tests, the key point is that behaviour does not change. With `View` left at the marker, the guarded methods should skip their work: the position setter still returns true without touching the bars, and the redraw helper returns false. With a real view assigned, the bars are repositioned, redraws happen and offsets are clamped at zero through `System.Math.Max`. I'd also pin down that `Lat`'s presence check and the meter's `ReferenceEquals` check return the same results as before, in both the absent and the present case.